The eligibility rules for a pet's random skill pick appear twice in the Pet class. The random-pick routine and HasSkillData each have their own copy. One rejects chest skills whose prerequisite applies, skills whose prerequisite is not owned, and skills the pet already has. The other repeats the same checks inline. If these copies drift apart, HasSkillData could report a skill as available that the picker then refuses, or the reverse. The rules should live in one place so both paths always agree. Behaviour should stay exactly the same.

Right now the random-pick method looks up SkillData for the chosen id and rejects it in two cases. The first is when data.prepose is non-empty and either data.chest == 1 or skillController.GetSkills(data.prepose) returns null. The second is when the id already appears among skillController.skillList. For that second check it first copies the ids into a throwaway List<string> and then scans it. HasSkillData loops over SkillManager.petList, skips ids missing from skillDictionary, and applies the same two rules inline. It returns true on the first skill that passes. The two copies are equivalent today, but nothing keeps them that way.

I'll pull the rules into a private CanRandomSkill(SkillData) and call it from both places. Another option would be to have HasSkillData call the random-pick method itself, but that method also sets randomSkillId as a side effect. A pure predicate avoids that. The intermediate string list goes away too, since scanning skillList directly gives the same answer without allocating. In the picker, a rejection still clears randomSkillId and returns false, and a pass still sets it to data.id. The ContainsKey guard in HasSkillData stays outside the helper because the helper takes SkillData, not an id.

A test should cover a pet that owns every eligible skill and check that HasSkillData is false. It should also cover a chest skill with a prerequisite that is always rejected, and a skill whose prerequisite is missing that becomes eligible once the prerequisite is owned. In each case HasSkillData and the picker should agree.